The procedure that maintains CEPRG rows, keyed by company, product and CMGenCod, reads the wrong data. When it loads an existing row it takes CEPrgObsPa from the product table (cprod) through a join, not from the CEPRG row it is about to update. The value it works with can therefore differ from what is stored, and it is null whenever no matching product row exists. Its CEProCod and CMGenCod parameters are also not typed to match the database columns. The procedure should read and write the CEPRG row's own values, with parameter types that match the schema.

Today the lookup cursor P01FE2 selects CMGenCod, CEProCod, CMEmpCod and CEPrgAtivo from CEPRG (aliased T1, with UPDLOCK). It selects CEPrgObsPa from cprod (T2), joined by LEFT JOIN with NOLOCK on CMEmpCod and CEProCod. The UPDATE in P01FE3 and the INSERT in P01FE4 both write [CEPrgObsPa] into [CEPRG], so that column belongs to CEPRG. The read does not match the write. The procedure locks the CEPRG row but reads its observation text from another table, one it reads with no lock at all. If there is no cprod row, the LEFT JOIN yields null. A later update could then blank out or overwrite the stored observation with data that was never part of that row.

The fix is to read every column from CEPRG alone. I keep the UPDLOCK and the same WHERE on CMEmpCod, CEProCod and CMGenCod, and order by the key columns without aliases. I could keep the join and repoint the column at T1, but the join then serves no purpose. It would only add a lock-free read of cprod and a chance of row multiplication if cprod ever held duplicate keys. The select list keeps its order: CMGenCod, CEProCod, CMEmpCod, CEPrgAtivo, CEPrgObsPa. Code that fetches the result by position therefore needs no change.

The second problem is the parameter types. CEProCod is passed as Decimal with precision 18 in all three cursors, and CMGenCod as Decimal 18. I am aligning them with the column definitions: CEProCod becomes BigInt, keeping the declared length 18, and CMGenCod becomes Decimal with precision 10. A mismatched parameter type probably forces a conversion on the key comparison. It also misstates the domain to anyone reading the definitions. I apply the same types to the @AV-prefixed parameters of the select and to the plain ones of the update and insert. That keeps the three statements consistent for the same key.

There are edge cases. Any 18-digit CEProCod fits in a bigint, so the switch loses no values. CMGenCod narrowing to 10 digits is the riskier side. If the variable that feeds it can hold more than 10 digits, an oversized value would now be rejected rather than simply failing to match. I still need to check the attribute's definition and the callers. The not-found path stays as it is: when P01FE2 returns nothing, P01FE4 inserts. Only the found path changes behaviour, because it now sees the stored observation.

Other procedures pass CEProCod too, and their types are being adjusted in the same effort. In some of them the change is to Decimal 19 rather than BigInt. That inconsistency deserves a look, because the same column should probably be described the same way everywhere. Other cursors that join CEPRG-like tables to product tables for a column they then write back probably deserve a look as well.

A test should seed a CEPRG row whose CEPrgObsPa differs from any cprod value. It then runs the procedure along the update path and checks that the loaded and persisted observation is the CEPRG value. It should repeat this with no cprod row at all, to confirm the value is not nulled. It should also exercise the insert path with a CEProCod near 18 digits, and a CMGenCod at the 10-digit limit, to confirm both parameters bind and match.